In team matches, the lead-dance display leaves out the red team's dancers. It also never marks red as the current team when the local player is on red. The team scoreboard and results screen have the same gap. Every real team, red included, should be listed and ranked.

In CMatchLeadDance, both team loops run from RoomTeamColor.BLUE up to MAX. One loop fills the dancers dictionary from roomPlayers. The other builds the lines and sets selected when i equals teamColor. The results screen starts its team loop at RED and treats index 0 as a non-team slot, so RED is probably the first real team and comes before BLUE. Starting at BLUE therefore skips red. Red players never enter dancers, and a red local player never gets selected. I will start both loops at RED. Starting at 0 would pull in the non-team slot, which the results code skips on purpose.

CMatchMarkBoard has the same BLUE-based loops for building dancers, swapping by Mark and releasing positions, so those need the same fix. In MatchResultUI_Control, the team arrays and loops are bounded by NONE instead of MAX, and should use MAX to match. A test should use a room with red-team players and check three things: red dancers appear, red is selected when teamColor is red, and red is ranked on the mark board and results screen.